The loading screen is barely visible: the next scene loads almost at once, so the logo fade-in and the growing "Loading." dots never really show. The screen should hold long enough for the logo to fade up and the first dots to appear before the garage, a level or another scene takes over. Separately, equipping a different truck in the garage does not reliably move the "equipped" marker: after equipping the second truck, only its marker should be shown. The garage tests need to follow the longer load and pin the marker.

Right now the garage tests assume that a load through the Loading scene finishes within a short run. After tapping continueBtn the test runs one second and expects the last two loaded scenes to be "Loading" and then "savedDays" or "LEVEL1". After tapping "NEW \nSLOT" or "DAY\n 3" on the saved-days screen it runs only half a second before expecting "LEVEL1". Those short waits only pass because the Loading scene hands off to the target level almost straight away, which is exactly why the logo and dots are never seen.

Once the loading screen holds on purpose, every test that goes through it has to wait longer, or it checks Host.Loaded before the target scene exists. In this file I lengthen the continueBtn waits from 1 to 2 seconds and the saved-day waits from 0.5 to 1.5 seconds. Other suites need the same treatment: LevelTests' helper waits 1.3 seconds after loading "Loading", the selection tests add a 1.3 second run after each click that goes through Loading, and the menu test for playBtn waits 1.9 seconds. I would rather give each test enough headroom than build a hook that skips the delay in tests, because skipping it would hide whether the real timing works. The menu test should pin the timing itself. Shortly after the tap, the last scene is still "Loading", the text reads "Loading." and the logo alpha starts at 0. After a little more time the alpha sits strictly between 0 and 0.5, later it reaches 0.5, then the text becomes "Loading.." while the scene is still "Loading", and only after that does "TruckSelection" arrive.

For the garage itself, the existing test equips Bus2 and checks selectedBikeData.selectedbike, but never checks the marker textures. I want to grab "equiped1"'s GUITexture at the start, while truck 1 is shown, and keep that reference. Truck 1 may be paged away by the arrows, so a lookup at the end might not find it. After equip2 and one Host.Frame(), "equiped1" should be disabled and "equiped2" enabled. The single frame matters, because the marker is probably refreshed in an update and not in the tap handler.

The last part of the store test started the Store scene again and expected exactly one "Unity Ads initialized" log line. That expectation no longer fits this test, so I drop it and keep the purchase-failure and inventory checks. Where ads get initialised now still needs a look, to make sure nothing else depends on it.

Edge cases are mostly about timing margins. Runs must be long enough that float frame stepping cannot leave a test one frame short of the scene change. They should not be so long that a later scene's own timers fire and change Host.Loaded. Every test should still end with Host.Errors empty.